In the mass-flow uncertainty budget, the volume flow rate (Qv) row shows its standard uncertainty in kg/s, which is wrong for a volume flow. That column should show the volume flow unit. The mass-flow contribution column should keep kg/s, so the budget reads correctly.

In this method, `unitlabel1` is set to the kg/s description (`MassPerTimeUnits.KgPers`) before the Qv row is built. Both row[5], the standard uncertainty `combrunc[0] / acof[0]`, and row[7], that value times the sensitivity coefficient `avof[0]`, get that label. Row[7] is a contribution to mass flow, so kg/s fits it. Row[5] is still a volume flow quantity, so kg/s is wrong there. The sibling budgets fix the same mislabel by switching their Qv label to `VolumePerTimeUnits.m3pers`. Here row[7] also carries the unit text, so a single swap would just move the error to the contribution column.

I set the kg/s label only after row[5] is written and just before row[7]. That way row[5] keeps whatever `unitlabel1` held from earlier in the method, which is probably the volume flow unit from the earlier volume table. I still need to confirm that, and to check that any other use of `unitlabel1` in the Qv row, and the density row that follows, still gets the unit it expects. A test should pin that row[5] ends with the volume unit and row[7] ends with " kg/s".